When the client loads an area of the world map, the server's reply carries only the area id and the players' main cities. Monsters, resource points and world cities in that area never reach the client, so the map cannot show where they are, how many monster teams remain, or how much a resource point still holds. The area-load reply should carry all of these, so the client's map matches the server's world.

Today the 005_001 load-world-city response class serializes two things in its _fields: _m_areaId and _m_userList, a list of GC2GS_WorldCityUserInfo. The dealer hands that user list to WorldMapResource.SetUsers and then tells WorldMapMgr the load has arrived. Nothing else about the area travels with it. I plan to add three lists to the message: monsters (GC2GS_WorldMonsterInfo), resource points (GC2GS_WorldResourceInfo) and world cities (GC2GS_WorldCityInfo). Each gets the usual private field initialised to an empty list, plus getters and setters, all in the same style the generated protocol classes already use.

Field order in _fields is the wire format. So I append the new lists after areaId and userList, in the same order the server writes them. I still need to check the server side and confirm it matches exactly, or decoding will go wrong. The dealer then passes the monster list and the resource list to new WorldMapResource.SetMonsters and SetResources calls. It passes the city list to WorldMapCityMgr.SetData. I should also check that the GC2GS_WorldCityInfo structure exists and serializes the way the server sends it.

The receivers replace their dictionaries wholesale and ignore a null list. That means monsters that have been killed and resource points that have been emptied disappear with each load.

A round-trip test should encode and decode a message with all three lists filled, including empty lists, and check that both counts and values survive.